In the sales screen's measured-quantity prompt, pressing Enter does not do what the prompt's own confirm does: it does not hand the typed quantity to the pending entry. Cashiers weighing or measuring goods expect Enter to confirm. Enter should add the line with that quantity, and it should refuse on the prompt a quantity that does not read or is not above zero.

The partial class already has the pieces I need. There is a QuantityPrompt with a Unit, the quantityEntry text, SetQuantityRefusal for putting a message on the prompt, and the entry object's AddWithQuantity. The keyboard route is the gap: Enter in the prompt needs a public method that does the same job as the confirm. I'm adding SubmitQuantity, which does nothing if no prompt is open. It trims the text and parses it with the invariant culture, allowing only a decimal point, so a sign, a thousands separator or a comma decimal won't read. A parse failure shows LineQuantityUnreadable, and a value of zero or less shows QuantityZero. In both cases it returns early and the pending entry is left alone.

Once the quantity passes, I round it toward zero to the unit's DecimalPlaces, so the line never carries more than was typed. After that I follow the same sequence the normal product entry path uses. I record LastSubmission, record any refused row, clear rows the outcome has answered, and say the pack refusal. The entry text is cleared on Added or when a row was refused. Then I resync the counter prompts, report, refresh, refocus entry, and start negative-stock approval if the entry was refused. Tests should pin the two refusals, the rounding at the unit's decimal places, and the cleared entry text after an Added outcome.